The floor-plan editor misbehaves in several everyday paths. Before any plan is loaded, the Actual Size zoom, Scale, Crop and Save throw. Placing a custom image before one is chosen throws. Cancelling the Scale or Crop dialog still applies it. With the grid on, drawing or undoing hides the grid, and Scale, Crop and Save take the grid into the plan. Starting a new plan or opening a site leaves the old undo history, so Undo brings back the previous plan. Plans from files with an unusual dpi load at the wrong size. These paths should do nothing harmful, keep the plan clean, and keep the grid visible.

Several handlers read whatever the picture box shows. The zoom tool's Actual Size case reads pbFloor.Image.Height right away, which throws before a plan exists. The second toolbar handler builds iCopy from pbFloor.Image for every button, so even choosing an interpolation mode throws with no image. miSave_Click and miSaveAs_Click call HiveSite.Initialize(pbFloor.Image) without checking that HiveSite exists. Placing a custom object draws CustomImage even when the user cancelled the file dialog and it is still null.

The grid is the deeper problem. When Show Grid is checked, pbFloor.Image is probably a copy of the plan with the grid drawn on it, and the clean plan lives in iFloorHistory[0]. Drawing ends by setting pbFloor.Image back to iFloorHistory[0], and Undo does the same, so the grid disappears until it is toggled again. Scale and Crop read pbFloor.Image, and so does Save, so grid lines end up in the plan. I want one rule everywhere: edit, scale, crop and save from iFloorHistory[0], then call pbFloor_AddGrid again when miShowGrid is checked. I choose this over stripping the grid out of the displayed bitmap, which can't be done reliably once other pixels overlap the grid lines.

For the empty state, I use early exits instead of disabling controls. The zoom case breaks out when there is no image. Save and Save As require a HiveSite before they show the dialog. The toolbar handler still routes the radio-style buttons to RadioAdjust and otherwise returns when iFloorHistory[0] is null. iCopy is only made for modes above 7, so the interpolation buttons never touch an image. The ScaleOptions and CropOptions dialogs now have their result checked, so cancelling does nothing. This depends on CropOptions clearing its OK result on bad input. Its button handler needs that change. MeasureDlg should also stop closing on text that is not a number.

When a new plan is loaded, I redraw it into a fresh bitmap. DrawImage(tempBmp, 0, 0) draws at the file's physical size, so a file whose dpi differs from the screen's comes out scaled or cropped inside the target bitmap. Passing the width and height explicitly keeps the pixel size. The same fix belongs in the site's Open routine. The temporary bitmap is then disposed. Both New and Open set ImageHistoryCount to 0, so Undo cannot return the previous plan.

There is some cleanup too. The custom image is disposed before a new one is loaded. Each ruler paint handler creates a Pen and a Font and never disposes them, so both are now disposed at the end. Constructing the font from the family name avoids leaking a FontFamily.

Tests should cover the following. With no image: the Actual Size zoom, choosing nearest-neighbour interpolation, scaling, and saving all run without throwing and write no file. Placing a custom object after cancelling the file choice leaves the plan white. With the grid on, a grid pixel at (40,20) stays blue after drawing, Undo and Scale, and the saved and reopened site is white at that point. Cancelling Scale or Crop, or entering bad input, keeps the size at 200×100. After New, Undo keeps the new 200×100 plan.